The Spark script AST node factory no longer builds against the node constructors. Those constructors now take their location info and emit metadata by reference, while the factory still passes plain values. Because of this, empty statements, units and the token atoms (commas, identifiers, keywords, literals, operators and punctuators) cannot be created through the factory. The factory should compile again and behave exactly as before. An empty statement without a semicolon, and an empty unit, should still get an empty location. Every atom should still carry emit metadata built from its comments, so that parsing and emitting Spark scripts work.

The factory currently has two kinds of call. SparksEmptyStat and SparksUnit receive default(LocationInfo) when there is no text to locate: a missing semicolon, or an empty statement sequence. Otherwise they use the constructor that takes the location from the tokens. The six atom methods pass the result of CreateEmitMetadata(languageServices, comments, out EmitMetadata x) straight into the node constructor. The SparksEmptyStat constructor that takes a location now declares it as ref LocationInfo, and the compound base follows the same by-reference pattern. The atom constructors probably changed the same way, so passing values no longer matches any overload.

In C# an rvalue such as default(LocationInfo) cannot be passed by ref. I will declare a local named location, set it to the default, and pass ref location. Both branches are braceless if statements, so I will wrap each in a block to keep the local scoped to that branch. That leaves the else branches and the comments that explain them untouched. For the atoms, the simplest approach that keeps each method a single expression is to pass ref CreateEmitMetadata(...). That only compiles if CreateEmitMetadata returns by reference, so I need to check its signature. I also need to check what the returned reference points at. If it aliases storage that the next call overwrites, every atom would share metadata. I would rather confirm this than assume it. A per-call local, as I use for the location, is the fallback if the ref return turns out to be unsound.

Beyond this file, the generated SparksEmptyStat constructors have to exist with the parameter order (semicolon, ref location). SparksUnit needs an equivalent (stats, ref location) overload, and I should confirm it has one. The Databricks nodes built over the Hive ones pass locations by ref in their error-node factories, which is consistent with this direction.

Tests should pin down a few cases. An empty statement with no semicolon gets an empty, default location. One with a semicolon takes its location from the token. An empty unit gets an empty location, and a non-empty unit still derives its location from its statements. Each atom factory method keeps its text or kind and the comments passed in. Two atoms created back to back must not end up sharing metadata.